Calling Set_Appserver a second time, for example on a reconnect, leaves the previous WCF channel open, so connections to the application server pile up. Pointing the client at a server again should release the old channel, so that no stale connection stays established.

Set_Appserver stores valueA and valueB in g_valueA and g_valueB, then overwrites com with a fresh ServiceWrapper channel. Its own summary says it does this without closing the previous channel. Dispose releases only the current channel, so once com has been reassigned, the earlier one is never closed or aborted and its TCP connection stays open. Dispose already handles the awkward case, since a faulted WCF channel throws on Close and has to be aborted. So I plan to call Dispose inside Set_Appserver before building the new channel, rather than copying that close-or-abort logic there. On the first call com is probably null, so I still need to check that Dispose copes with that. Both summaries need rewording to describe the new behaviour.

The test should log in, call Set_Appserver again and log in once more, then call Dispose. It should assert that no established TCP connection to the test port remains, and that later calls still throw COMException.